When the app exits normally, including while indexing is still running and shutdown does not wait for it to stop, CrashGuard's per-process marker files stay in the app data folder. On the next start they look exactly like crash leftovers, so files can be quarantined when nothing crashed. A normal exit should leave no markers behind; only a real crash should.

Right now each guarded operation writes a marker file named from Environment.ProcessId, an incremented _sequence and MarkerExtension into _folder, holding the key being processed. The returned Entry probably removes it when the work finishes. If the process ends while work is still in flight, for example on an exit that does not wait for indexing to stop, that Entry is never disposed. The marker then survives, and the next Initialize probably treats it as evidence of a crash, since IsProcessAlive will report the old PID as gone.

The fix is to hook AppDomain.CurrentDomain.ProcessExit once and, in that handler, delete every file in the folder that matches this process's PID prefix and the marker extension. A crash skips ProcessExit, so real crash evidence remains. I prefer this to tracking live Entry objects, because a folder sweep on the PID prefix also catches markers whose Entry was lost. Initialize can run more than once, so a _exitHooked flag guards against adding the handler twice. The handler reads _folder under _sync, so a re-initialized folder is the one swept. Every step is wrapped in try/catch, because an exit handler must never throw. A test should check that markers for the current PID are gone after the handler runs, and that markers with other PIDs are left untouched.